The weapon pickup no longer compiles against the current AmmoPickup factory. Its two spawns of extra ammo pickups around a weapon still pass a named argument the factory no longer takes. These calls should match the factory's current signature and still scatter extra ammo as before.

In both places where WeaponPickup scatters extra ammo, one keyed on weaponType and one on weapon.type, the loop calls AmmoPickup.Create with the named argument isCrateSpawning set to false. It then drops each pickup at a random point 0.7 to 1.5 units from the weapon and checks that point with NavMesh.Raycast. The factory's optional parameter is now called less, so the named argument no longer binds and the file fails to build. The fix is to rename the argument at both call sites and pass the same false value. Keeping the named form, rather than passing false by position, makes the intent readable and keeps it correct if more optional parameters are added.

I still need to check what less means inside AmmoPickup.Create. I'm assuming false still gives the full, non-crate amount. If it is inverted, false would be the wrong value. The NavMesh placement stays as it is. A test should confirm both branches spawn the expected number of ammo pickups with the expected ammo amount.